When I open the calculator on a value in the property grid, it starts in my display units, as expected. When I press OK, though, the number it returns goes back into the property as if it were already in database units. Any property with non-default display units therefore gets the wrong stored value. The result should be converted back to database units whenever the calculator was opened from a property grid.

EditValue currently checks whether the context is a property grid entry by comparing the runtime type name against "System.Windows.Forms.PropertyGridInternal.PropertyDescriptorGridEntry". It does this because that class is internal. If the name matches, the incoming value goes through cDisplayUnit.GetDisplayValue before it becomes CalculatorInput. On the way out, though, the non-integer branch only runs CalculatorResult through xMath.CDblX, so the grid gets back a display-unit number. The conversion is one-way.

I'll add a return branch for the grid case that calls cDisplayUnit.SetDisplayValue with displayUnitsToUse. The integer branch stays ahead of it and unchanged. Contexts outside a grid, probably including the fEditor cell editor, keep getting raw values.

While I'm here, I'll drop the string comparison. The grid entry derives from the public GridItem class, so TypeOf context Is GridItem tests the same thing without depending on an internal class name. Both the input and output checks should use that one test so they can't drift apart. A text-unit type still returns early, before either check.

One thing to look at: what SetDisplayValue returns should fit what the property's type expects.

Tests should pin down three things. A grid round-trip on a property with non-default display units should preserve the database value. A non-grid context should stay raw in both directions. Integer results should still be rounded.